The DSR Launch report has no automated coverage, and exporting it fails when the session carries no IsExcel value. Reading that value throws instead of treating it as "not Excel". Users who choose a period, a brand and one or more TSMs should see each TSM's launch: planned and actual outlets with the percentage, and for each item size the planned quantity. The export should hand back the report file. This behaviour needs a test against real data so it stays fixed. The shared test id helper should also produce ids the way the program does.

Right now the export handler in DSRLaunchReport reads the flag with `Convert.ToBoolean(Session["IsExcel"].ToString())`. When nothing has put IsExcel into the session, the `.ToString()` call on null throws, so the Export button errors out. `Convert.ToBoolean` already handles a null object and returns false. Dropping the `.ToString()` makes a missing flag mean "not Excel", and the page then continues to the point where it emits the window.open for the generated file. Defaulting to false is less intrusive than making some other page always set the flag. Whether every entry path sets it still needs a look.

To pin this down I want a test in Part007Tests that seeds its own data under a random tag. It creates a type-2 user in UserMaster as the TSM and places it under Admin in OrganizationTree. It adds a PItem row that carries a brand and an item size. It adds a DSRLaunch row dated inside March 2026 with OutletPlan 40 and OutletActual 30, and a DSRLaunchDetail row for that size with PlannedQty 20 and ActualQty 15. Then it opens the report from the menu and checks that the brand appears in ddlBrand. It finds the checkbox whose value is the TSM id, because the control name is generated and unclear, so I match it with a regex. It posts btnGo with the date range, the brand and that box ticked. The result should name the user and show the row: 40 planned, 30 actual, 75 percent, then the size name with 20 planned. Both numbers may be formatted with ".00", so the pattern allows for that. Finally, posting Export must produce `window.open('DSRLAUNCHREPORT.xls'`.

The ids matter. The current NumericId draws only from 700000000 up to a bit under 800000000, and it creates a new Random on every call. This test calls it four times in one statement, so several distinct ids are needed at once. I'll use Random.Shared over 1000000 up to int.MaxValue and still pad the result to 15 digits. Pages compute max(Id) + 1, so the number must stay within int. Because the upper bound of Next is exclusive, the largest possible id is int.MaxValue − 1, and max + 1 still fits.

One edge case is the percentage. 30/40 and 15/20 are both exactly 75, so the test doesn't depend on rounding. Other rows left in the same tables by earlier runs should not interfere, since the test filters by its own brand and TSM.